The IFilterControl interface in the valdedor namespace indents some of its lines with tabs while the rest of the block uses spaces. In editors with a different tab width it renders misaligned. It should use space indentation throughout, with no change in behaviour.

The interface's members are Active, Filter, SetPickedColour and UpdateControls. The first two, the UpdateControls declaration, the doc comment above SetPickedColour and two lines of the type's summary are indented with tabs. The namespace, the brace lines and SetPickedColour itself use four-space levels. The Filter property line also ends in trailing whitespace. This is a whitespace-only cleanup, so every tab-indented line gets converted to match the space-indented lines around it, and the trailing whitespace goes.

I'm not reworking the summary, even though it reads oddly, joining a line about a colour-picking contract to a line about a chroma-key filter. Rewording documentation belongs in a separate change, so the wording stays exactly as it is. I'm also leaving "Active{" without a space so the change stays purely about indentation. Since only whitespace changes, no test applies beyond the project still compiling. A whitespace-ignoring comparison of the file should come out identical, since it also ignores the trailing space on the Filter line.